Some local variable names in the object model are misleading, and they make the code harder to read. In the explosion code, the impulse vector is called `rotation` even though it has nothing to do with rotation. Elsewhere, names such as `bPosition`, `pelrivikO` and `genericObj` hide what the value means. These names should say what the value is. Behaviour must stay exactly the same.

In the explosion path, the code picks a random angle between 0 and -180 degrees. It scales the cosine and sine by `blastPower` and passes the result to `mPhysicsObject2D.ApplyImpulse`. That vector is stored in a local named `rotation`. Anyone reading it will probably think it feeds an angular value, when it is really a linear impulse. Naming it `impulse` matches the call it goes into. In `PositionOverlap`, the flag `bPosition` reads like a position, but it only records whether the point lies inside the sprite's bounds. `overlaps` says that directly. I am keeping the flag and single return rather than returning the condition inline, so the edit stays a pure rename.

The same idea applies in the other files. The loop variable over `LinkedObjects` becomes `linkedObject` instead of `pelrivikO`. The freshly built `Physics2DObject` becomes `physicsObject` instead of `genericObj`. All of these are locals, so no public surface or callers change. The bounds comparisons, the angle range and the rotational-velocity formula are untouched. Existing tests for overlap hit-testing and explosion impulses should pass unchanged. A quick check that `PositionOverlap` still returns true on the edges of the bounds is enough to confirm nothing shifted.